The receipt builders don't agree on how to describe a printed line or how to call the PDF drawing helpers. This quote receipt says a line is bold or centred with one set of parameter names, the consignment and non-fiscal receipts use others, and the A4 invoice calls the drawing helpers with yet another set. One shared definition of the line type and one set of helper signatures is wanted, with every caller using it. The printed text and PDF output of the quote receipt must stay as they are.

Right now the quote receipt builds its text output as a list of `LinhaCupom` values. It marks emphasis with the lowercase named arguments `negrito:` and `centro:`. The consignment receipt uses `centrada:` for the same idea, and the non-fiscal receipt uses `grande:`, `centro:` and `texto:`. These can't all be calls to one constructor, so the line type has no single agreed shape. I'm settling on one shape: `Texto`, `Negrito`, `Dupla` and `Centrada`, written in PascalCase as positional record parameters usually are. Every caller then uses those names.

In this file the text side is purely mechanical. Each `negrito: true` becomes `Negrito: true` and each `centro: true` becomes `Centrada: true`, and nothing else moves. That covers the store header, the title from `TituloBobina`, the validity date, the column headers, "Valor a Pagar", the payment block and "Troco", the instalment heading, and the footer lines for number, till, dates and seller. I could have kept `centro` as the parameter name and changed the other files instead. But `Centrada` already reads as an adjective agreeing with "linha", and the consignment code already uses that word. The non-fiscal receipt needs `Dupla` for its double-height banners, which this receipt never sets. So this file relies on that flag defaulting to off, and I still need to confirm that default when I define the type.

The PDF side changes with it. The A4 invoice and the consignment receipt are moving the drawing helpers to one set of parameter names (`xMm`, `yMm`, `larguraMm`, `tamanho`, `negrito`), and `LogoEm` and `Em` lose their extra flags. Here, every `EmCortado` call gets an explicit font size before any `negrito:`. That covers the item description, the customer name, the address, number, neighbourhood and city lines, and the payment-form description. I'm giving all of them 8.25f. That matches the size that the neighbouring `Em` calls in the customer block and the `EmDireita` call for the due-date column already pass. Passing the size every time keeps `EmCortado` in line with `Em` and `EmDireita`, which already take one.

One point needs care. The item row draws code, quantity, unit and values at 6.75f, but I'm passing 8.25f for the description. I need to check which size the truncating helper produced before it took an explicit size. If it wasn't 8.25f, the layout shifts and the cut point inside `LarguraDescricao` moves. The customer name also keeps `negrito: true`, so the new size has to come before that named argument, not after it.

The other receipt classes and the invoice follow the same renaming, and any further callers of `LinhaCupom` or the drawing helpers probably need the same treatment. The printer and PDF code that reads a line's bold, centred and double-height flags also needs a look, so it uses the new member names. Some comments in this file describe behaviour, such as trimming without null checks and the rule that only due dates after the emission day count as instalments. That behaviour is untouched, and the comments stay true.

A test should pin down the text output of the quote receipt. Each line's text should be the same, along with its bold and centred flags. The title and the order number are bold and centred, the till and dates are centred only, and no line is double height. On the PDF side, a test should check that long descriptions, customer address fields and payment-form names are still cut at the same widths. It should also check that they are drawn at the expected size, with the customer name still bold.